A canvas page at /pages/{canvas-title} can only show the fixed control of its module. It cannot host a surface app, even though surface apps are defined in data and their controls can be generated. We want a canvas that names a surface app to show that app. If the app's control file does not exist yet, it should be built from the module's control as a template. A surface form that redirects back to the canvas should see the app it chose, including form mode. A button whose validators fail should not run its click handler on the server.

Today Page_Init looks up the active canvas by title and its module, sets the Title, and adds LoadControl of controlPath plus the module's control to phModule. That is the only path. oCanvas is gaining a surfaceId, so when it is above zero I want to load a surface app's control instead. The module then serves as the template for building that app. With no surface, the module control loads as before.

I'll put this in a separate method that returns a Control. Generated controls live under "~/controls/surface/", named after the surface, with a "_form.ascx" suffix in form mode. When the file isn't there, surfaceHandler.BuildSurfaceAppTemplate builds it from the module control. The page must agree with whatever redirected to it, and that state is in Session. A "SurfaceControlParcel" may name the app to show. In form mode, when the query string has mode=form and "childAppName" is set, the lookup is by name rather than recId. The parcel's app only overrides the canvas's surfaceId on the first request, not on postbacks, and not in form mode. If there is no parcel on first load, I seed one holding the surface and a new oSurfaceItem for it, so the generated control has something to bind. The loaded control gets the surface name as its ID so postbacks find the same tree. If the lookup returns nothing, an empty LiteralControl avoids a crash.

I also override RaisePostBackEvent. The change is in the page, not in each generated control, so every generated app gets it. When the source is an IButtonControl with CausesValidation, it validates the button's group, or everything if the group is empty. If the page is not valid, the event never reaches the handler. That matches what the browser already does when client script runs.

Alongside this, the generated grid cells encode through HttpUtility.HtmlEncode with a format string, and lookups sort by sequence. Those changes are probably needed for the generated apps to compile and read well here. Tests should check that:
- a canvas with surfaceId 0 still shows its module control;
- a missing surface file gets built, then loaded;
- form mode picks the "_form" control by name;
- a postback keeps the app that was first shown;
- an invalid submit does not run the handler.